When a player buys a locked mode from the mode-select list, the play button keeps showing the mode as locked until something else makes it refresh. Buying should make the play button update at once, so the mode can be played right away.

Today ModeSelectButton's successful-buy path sends the analytics event, calls attachedMode.Unlock(), and then Refresh(), which only redraws the list entry itself. Nothing tells the play button that the lock state changed, so its lock check probably only runs on selection or setup and stays stale after a purchase. I would rather not have ModeSelectButton find or reference PlayButton directly. That would couple a list element to one particular screen. Instead I'll expose a serialized UnityEvent, fired after Unlock and Refresh so listeners see the unlocked state, and give it a tooltip explaining its use.

The scene builder then needs to wire each ModeSelectButton under the scroll content to playButton.CheckUnlock. Failed buys must not fire the event. A test should buy a locked mode with enough coins and check that the play area leaves its locked state without the player reselecting the mode.